When a mouse-down on the image view does not start a stroke, because the viewbox is missing or zero-sized or mouse capture fails, the view model still overwrites its remembered grid and zoom element. Later handlers can then act on a control that never started drawing. Only a successful stroke start should change that state.

Right now the mouse-down handler assigns `_grid` and `_zoomElement` as soon as it has a `Control` source. Only after that does it check whether the zoom element is null or has zero height or width, and whether `CaptureMouse` succeeds. So an early return still leaves the fields pointing at the new grid and zoom element, even though no capture happened and `RaiseStartDraw` was never called. Other handlers that probably read these fields, such as move or up, could compute positions against the wrong element or try to release a capture that was never taken.

My fix is to resolve the zoom element into a local, run the guards on the local and on `grid`, and assign both fields only inside the successful-capture branch, just before taking the position and raising start. I could reset the fields to null on each failure path instead. I prefer this approach because it keeps the state from any previous successful capture instead of wiping it. A test should cover a mouse-down on a zero-sized viewbox, or one where capture fails, and check that the stored grid and zoom element do not change and that no start-draw event is raised.